For a benefits claim (prestación económica), there is no way to get the garnishment deductions that were liquidated in it. The garnishment module needs these rows, each with its periodic novelty, its garnishment, and the factor and value it was liquidated for. Without them, garnishment deductions charged against a claim cannot be shown or reconciled.

Today this data class mostly reads claim data. The last method before the new one reads ValoresCesantias_MPE with AsNoTracking. Nothing links LiquidacionFactorDetalle_MPE to the periodic novelty that produced a row, or to the garnishment behind that novelty. A liquidation row points to its novelty through a nullable CODNOVPERIODICA. A garnishment-sourced novelty has CODORIGEN 2, and its DETORIGEN holds the CODEMBARGO. So I join the liquidation detail to NovPeriodica_MFM and then to Embargo_MFM. The non-nullable keys are cast to decimal? so the equality translates. The query filters on CODPRESTACIONECONOMICA and CODORIGEN == 2.

Inner joins are right here. Rows without a novelty, and novelties whose garnishment no longer exists, should drop out. I project into NovEmbargo_M with a NovedadLiquidada_M carrying CODFACTOR and VALOR. That model likely needs those members added elsewhere. The method is async, unlike its neighbours, because the caller is probably async. A test should check three cases: only origin-2 rows of the given claim come back, a novelty liquidated under two factors yields two entries, and an unmatched DETORIGEN is excluded.